The serial terminal traffic exchanged with the unit during a service visit is not recorded anywhere. Each command sent and the reply read back should be kept with the current intervention, so the report can carry a terminal log and support can see what happened on the device.

Today the command loop discards the input buffer, writes the command through terminalService.WriteCommand, reads the reply with ReadCommandOutput and passes it straight to ParseTerminalOutput. Nothing records what went out or came back, so the raw exchange is lost. I don't want the terminal project to know about storage or interventions. So the service gets an optional ILogger property, declared on ITerminalCommandService, that callers may set. After each read I log the command line, a newline and the output as a single structured information entry. When no logger is set the null-conditional call does nothing, so existing callers and tests see no difference.

The app wires it up. ServicePage assigns DbLogger as the logger and sets DbLogger.Intervention when it restores or creates an intervention. StartPage clears that intervention when the visit ends, so stray traffic isn't filed under the old visit. DbLogger is a singleton that takes the scoped product config service, so the scope-check workaround moves into the shared test context. The report test should confirm that a TerminalLog.txt upload happens when online.